Loading saved results for comparison mode goes wrong for scenarios whose names begin with "[". Such records are skipped instead of being loaded. Saved compare results also end up keyed by the wrong name. Every saved scenario should load back and be stored under its scenario name.

In the results-loading loop, when ifResultsLoadedForComparsionMode is set, the code decides whether a line is a scenario record by checking that theLine[0] does not start with "[". That test is too broad. It is meant to exclude the "[Scenarios" section marker, but it also drops any real scenario whose name happens to begin with a bracket. Narrowing the check to "[Scenarios" keeps the marker excluded and lets those records through. Other bracketed markers could appear in this section. I should check what the file writer emits there before relying on the narrower prefix.

The key used with gnySavedCompareRunResult.Items.Add is gnyRunResult.ScenarioData.Name. The lookup here goes through lsFindScenarioDataByName on the scenario name, and the field that holds it is scenarioName. So the key should be scenarioName, so that later lookups by scenario name match. Items.Add probably throws on a duplicate key, so the saved names need to stay unique. A test should load a results file containing a scenario named with a leading "[" plus the "[Scenarios" header. It should then assert that the scenario is loaded and keyed by its scenarioName.